When the selected character is resting on cooldown, the main room loads a different character onto the stage. The selection, and the capsule shown as being on stage, still point at the resting character. Both should follow the character that is actually loaded so the menu and the stage agree.

Right now OnCharacterLoaded ignores the info it receives. It shows the stage tube for whatever CharacterManager reports as the selected character. When the first load picks a character on its own, for example because the selected one (101 in the test) is cooling down, the room holds one character while the selection and the ShowTube call point at another. I want the loaded character to be authoritative. If info is non-null and its m_index differs from GetSelectedCharacter, I call SetSelectedCharacter with it, then show that tube. Changing only the ShowTube argument would fix the visuals, but the selection would stay stale, and Play and other code probably read it.

A null info keeps the current behaviour. Setting the selection only when it differs avoids any side effects of a redundant set. I still need to check whether SetSelectedCharacter raises events that lead back into a character load. The test should cool down 101 and boot. It then asserts that the game's character is not 101, that it matches GetSelectedCharacter, and that its Stage_ tube exists.